When a supplier's messages are opened through CYLATRO_NachrichtAnsehen, the call currently lands on a placeholder messages screen that is shared with customers, not on a real screen for supplier mail. That screen cannot list what was sent to the supplier or show a single message. The supplier case should list the mails and faxes sent to that supplier, with subject and send dates. It should also let the user open one message to read its subject and HTML text. Then the history of what was sent to a supplier can actually be looked up.

Right now CYLATRO_NachrichtAnsehen sets up the connection and always constructs NachrichtAnsehen(kKunde, kLieferant), a placeholder form that serves both customers and suppliers. A proper supplier log form, NachrichtLogLieferant, already exists. It takes the supplier key as a string and has an lvMessages list and a btnEinsehen button. When exactly one entry is not selected, it warns the user through the message window service. I want the entry point to pick that form whenever kLieferant is non-zero and keep the placeholder only for customers. The frm variable therefore has to be typed as Form. The placeholder's header comment also needs updating so it no longer claims to cover suppliers.

Opening a single message needs a record type for tMessages and a dialog that shows it. The record type is cylatroMessages, keyed on kMessages. Its subject column really is spelled sBereff, so the property keeps that name. The dialog is NachrichtShowLieferant, with a read-only subject box and text box, an HTML toggle that swaps in a WebBrowser, and a button that writes a temp .html file and starts it. A null sMessage becomes an empty string in both HTML paths. The warning call in the log form goes through ObjectExtensions.GetDependencyResolver; probably that is what resolves in this project.

The test fakes the paged OuterResult query filtered on kLieferant = 7, the primary-key load of message 4, and count queries. It drives the list: it reads the first cell, selects row 0 and clicks btnEinsehen. It should pin a return of 0 and dialogs opened in the order NachrichtLogLieferant then NachrichtShowLieferant. It should also check that the first cell is the subject "Lieferverzug" and that exactly one load of tMessages by key ran with @pk0 equal to 4.